Two list screens are out of step. First, the linkman list (and the client and member lists too) does not keep its binding navigator in step with the paged grid. The navigator's record count should match the rows on the current page. Second, renaming or adding a linkman class updates the class filter on the linkman list but not the class dropdown on the SMS bulk-send page. That page keeps showing stale class names until it is rebuilt. Both should stay current.

Right now the linkman list binding sets gvClientLinkman.AutoGenerateColumns to false and assigns the page's DataTable straight to the grid's DataSource. The bvClientLinkman navigator is never given that data, so its BindingSource does not reflect the current page. The client and member lists have the same pattern. I'll route all three through one Grid.Bind(grid, navigator, table) helper, so the grid and navigator share a source. That seems better than patching each tab by hand and risking drift. The helper probably needs to keep the AutoGenerateColumns false behaviour, which I'll have to confirm when I write it. A test should page to the second page, where one row is left, and assert that the navigator's BindingSource.Count is 1 for each of the three tabs.

For the class dropdown, BindDropClientLinkmanClass is the method re-run after class edits, but it only fills tsdropClientLinkmanClassID. dropSMSClientLinkmanLClassID is filled once in BindSMSBatArea. I'll move that binding into BindDropClientLinkmanClass and drop it from BindSMSBatArea. That way a single place refreshes both, with the same "全部"/"0" item, and it doesn't run twice at startup. I still need to check that BindDropClientLinkmanClass is called at startup, so the SMS dropdown isn't left empty. The BindSMSBatArea summary should now point readers to BindDropClientLinkmanClass. The existing class-edit test should also assert that the renamed class appears in the SMS dropdown's items.